The public methods on DataProvider for fetching Jira user data are misspelled as "GeUserDataAsync" and "GeUserDataByUserIdAsync". The worklog loop also names its items "projects" when they are worklogs. These names mislead anyone reading or calling the code. The method names should be spelled correctly and the loop names should say what they hold, with no change in behaviour.

DataProvider exposes GeUserDataAsync and GeUserDataByUserIdAsync. Both only forward to DataAccessApi().GetUserDataAsync and GetUserDataByUserIdAsync, so the typo sits only on the provider layer. I'm renaming them to GetUserDataAsync and GetUserDataByUserIdAsync to match the underlying API. Keeping the old names as obsolete aliases isn't worth it. The callers I know of are inside the solution: SettingsService calls GeUserDataAsync in SaveAdminDataAsync and in TryGetAndSaveUsersDataAsync, and SyncService calls GeUserDataByUserIdAsync in its per-user loop. All of those call sites get updated along with the rename. I should still search the whole solution, tests and mocks included, for any other reference to the old names.

In the worklog enumeration, the sequence returned by GetWorkLogsAsync is called "issues" and each item is called "projects". I'm renaming them to worklogs and worklog. The one-day widening on each side stays as it is, and so does the per-issue-key request. While I'm at it, SyncService's GetJiraUserIdByServerIdAsync is synchronous and returns a Dictionary, so the "Async" suffix is wrong and should be dropped. None of this changes behaviour. The main check is that the project compiles. Any existing tests that mock or call these provider methods by name need the new names, and they should pass without any change to their assertions.